The episode lookup for a given area returns every episode of the patient history on the requested date, even though callers pass a batch id and an area. The batch and area are never applied, so callers get episodes from other batches and areas. Several methods in this data class also hide failures: they print a debug message and either return normally or return a partial table, so callers cannot tell a database error from "no results." The lookup should respect batch and area, and failures should reach the caller.

Right now `obtenerEpisodiosArea` takes `idlote`, `numhistoria`, `fecha`, `area` and the connection string. The query it builds filters only on the date window and `numhistoria`. It then runs through `clsAccesoDatosSQL.ejecutarSQLDirectaTable`, so `idlote` and `area` are silently ignored and the result is the same as a plain episodes-by-date lookup. Its catch block, like the one in the neighbouring episode reader, prints "error al leer los datos de los episodios" and returns `circuito` as if all went well. The two earlier methods also catch, print `ex.Message`, and carry on.

I'll add `idlote = @idlote and area = @area` to the query. I'll fill `circuito` through a `SqlDataAdapter` so the two new values go in as command parameters rather than more string concatenation. The existing `ejecutarSQLDirectaTable` helper probably takes only a SQL string, which is why I'm not routing through it here. The date part keeps `Escapar` as it is. I still need to confirm that the EPISODIOS/servicios join exposes unqualified `idlote` and `area` columns without ambiguity. I also need to check that `circuito` is a fresh `DataTable` before the fill.

In every catch I'll keep the debug print but use `throw;` so the original stack trace survives. The real impact of this is on callers. Any code that relied on an empty or partial table after a failure will now get an exception, so callers need review and may need their own handling. Tests should check that episodes from another batch or area are excluded, that a matching row inside the date window is returned, and that a bad connection string raises an exception instead of returning an empty table.